The dock helicopter has no defined set of flight phases, so the dock can't tell players what it is doing or reliably know when it is free. It needs distinct phases for hoisting a moored ship into dry dock and for launching a dry-docked ship into the canal.

The dock controller already reads `m_helicopter.IsBusy` and prints `m_helicopter.State` in its hover text. It uses that to decide whether to offer the Alt+Use sky-crane prompt. So the helicopter needs a state type nested in the class that names every phase of both jobs. I'm declaring it inside `DockHelicopter`, next to how the tugboat's state is referenced as `DockTugboat.TugState`; the dock code now uses that name instead of `EscortState`, so the two crafts read the same way. Each flow gets its own chain: take off, fly, hover and harpoon, hoist, carry, lower, detach. The two flows share the return-to-pad and landing phases. The hoist flow ends at the dry dock and the launch flow at the canal berth.

Because the hover text uses the enum value directly, member names show up verbatim to players, so they have to stay readable. `IsBusy` should probably mean any state other than `IdleOnPad`, and that still needs a look. A test should check that both flows end back at `IdleOnPad` with `IsBusy` false, and that the prompt only appears when the helicopter is idle.